In the test fixture's constructor, the two temporary TCP listeners used to reserve free ports are named `first` and `second`. Those names say nothing about which port is for the site and which is for FastCGI, so a reader has to trace the environment assignments to work it out. Rename them so each listener's purpose is obvious, and leave behaviour unchanged.

SiteFixture's constructor opens two TcpListeners on loopback with port 0 so the OS picks free ports. The first listener's port goes into BaseAddress and the PORT environment variable. The second listener's port goes into FASTCGI_PORT. Both listeners are then stopped before start.sh is launched through bash. The ordering-based names `first` and `second` hide that split. Mixing them up when editing would silently point the tests at the FastCGI port instead of the site.

I'm renaming them to `siteListener` and `fastcgiListener`, matching the environment variables they feed. I'll update every use in the declaration, Start, LocalEndpoint reads, and Stop. This is a pure rename of locals. The start/stop order, the timing of reading ports before stopping, and the process startup all stay as they are. I considered adding a small helper that returns a free port, since the code repeats the same pattern twice. That would change structure beyond what's asked, so I'm keeping it to names. Nothing outside the constructor refers to these locals. No test needs to change, and the existing tests that use BaseAddress are what should keep passing, confirming the site port still lands in PORT.